The wound-tracking (suivi des plaies) view models and several neighbouring screens mix expression-bodied members (`=>`) into otherwise block-bodied code. That makes the style inconsistent, and it probably gets in the way of a toolchain or convention the project has to follow. I want every property and small method in these view models written in the full block-bodied form. Titles, bindings, change notifications and setter visibility must behave exactly as they do today. This is a readability and compatibility cleanup, not a functional change.

In the wound-state view model, `ScreenTitle` returns "État de la plaie". `Detail` is a public two-way-bound property. `Aspect`, `Exsudat`, `Malodorant` and `Saignant` have private setters. Each setter goes through `RaiseAndSetIfChanged` on its backing field, and all of them are written as one-line expression bodies. The same pattern repeats in the enum pickers (Stade, Nettoyage, Pansement), the location screen, the note, cabinet and photo screens, and probably in further view models. Even `GetRightBarButtonText` and command getters such as `FrontCommand` use arrows. Block bodies are the form the team likely wants, whether for an older compiler, an analyzer rule or plain consistency.

I'm rewriting each member mechanically: a `get` block with a `return`, and a `set` block that calls the same `RaiseAndSetIfChanged(ref field, value)`. I keep every access modifier exactly as it is, so the private setters stay private and `Detail` stays public. I'm not switching to auto-properties or changing the backing fields, because the change notifications depend on them. The attributes `ListBinding`, `TWPropertyBinding`, `OWPropertyBinding` and `CommandBinding` stay on the same properties with the same component names. Getters that build a new command on each access, such as those calling `BuildCommand` or `Zone`, keep doing that. Changing that would be a behaviour change and is out of scope.

Other view models with the same arrow style need the same treatment so the codebase ends up uniform. A test should confirm that nothing observable moved. Each screen title string should be unchanged. Setting a bound property should still raise a property-changed notification only when the value actually differs. The side labels should still flip between "Droite" and "Gauche" with `ManIsFront`.